When the key container's data fails to load during initialization, the freshly created CMF context is never released, so the native library keeps its state. In the other direction, when saving the key file fails at shutdown, the library is never deinitialized. A context supplied and owned by the caller must not be freed by our error path. Cleanup should happen reliably on every path.

Right now the constructor-style setup initializes cmfContext and then calls storage.Read outside the try block. If Read throws, the catch that calls CMF30.CMFUnInitialize never runs, and the context leaks. That catch also frees the context unconditionally, even when manualCreateContextAndReadCryptContainer is set. In that case the context came from outside, and its owner will free it again. The teardown code has a similar problem: it calls storage.Write and then UnInitCMF in sequence, so a failing Write skips deinitialization.

My fix is to move the Read call inside the existing try so the existing catch covers it. I will also guard the unInitialize in that catch with !manualCreateContextAndReadCryptContainer, matching the condition the teardown already uses. I could add a separate try around Read, but that would duplicate the cleanup logic. In teardown, I will wrap Write in try/finally with UnInitCMF in the finally, so the write error still reaches the caller while the library is released. Tests should cover three cases: a Read failure frees the internally created context; an externally supplied context is left intact after a failure; and a throwing Write still results in UnInitCMF being called.